In the test harness, menu acts such as "Submit" and "Up"/"Down"/"Left"/"Right" run only one frame after the input. In the engine, whatever a menu act starts is resumed a frame later. So tests that press Submit and then check selection or menu state see stale results, or they need padding. Menu acts should advance time the way the engine does, so that scripted menu journeys behave faithfully.

Today, in GameHost.Act, the submit case calls UIStandIn.Submit() and the direction cases call UIStandIn.Move with the matching MoveDirection. Each then breaks out to the shared tail, which runs the frames the act takes plus one. For a menu act that tail is one frame. That is too little. A submit or move usually kicks off something, such as a coroutine or a selection change, that the engine resumes on the following frame. The tests in the new main-menu and controls suites read Selected() or the settings prompt right after sequences like "Down", "Submit", "wait 1". They only see the right state if the act itself already covers that extra frame. I could tell test authors to add another "wait 1" everywhere, but the harness should mirror the engine rather than leak its timing into every script.

The fix is to call EngineStandIn.Step(1) right after the UI input in each of the five menu cases, then fall through to the usual tail, so a menu act runs two frames. Axis and action acts keep their existing timing, and "wait" still returns early. The doc comment on Act needs to say that menu acts take two frames. A test should check that a Submit on the main menu moves selection on to the slot, and that the control mapper's tab selection changes after "Right" without any extra waits.